The service desk tagging example creates two brand-new incidents ("Printer jams", "Mail server down") every time it runs. Running it against a real help desk leaves junk incidents behind and keeps adding duplicates on each run. The example should instead tag the help desk's existing incidents 1 and 2, so it only demonstrates tagging and search and leaves no stray tickets behind.

Right now, inside the transaction, Main builds two Incident objects, fills in Title and Description, and adds them through IDataRepository before handing them to TaggingService.Tag. The admin then tags the printer incident with the public tag "hardware" and the private tag "follow-up", and the system user tags the mail incident with the public tag "urgent". Because the incidents are created on the spot, every run writes two more incidents to whatever help desk the connection string points at. I want to drop the creation and load incidents with IDs 1 and 2 through IncidentRepository.GetByID, resolved from the container the same way TaggingService is. The same users and the same tags stay on the two incidents. Another way would be to look incidents up by title and create them only if missing. That adds logic that has nothing to do with tagging, so fixed IDs keep the example short.

An edge case is that the desk may have no incident 1 or 2. I still need to check what GetByID returns then, probably null, and how Tag copes with that. The example assumes a seeded desk, so the class summary should now say it tags incidents 1 and 2 rather than adding them. The search output after the transaction probably stays the same, but its expected plain-word hits should be checked, since the word "Printer" no longer comes from created data. A check should confirm that a second run adds no incidents and that tag: and mytag: results differ between admin and system as before.